The service's container wiring breaks when an installer reads configuration while installing. Installers are picked up from every assembly next to the service in no guaranteed order, so configuration may not be in place yet. Configuration must be installed before everything else.

Right now the constructor calls `Container.Install` once, with `FromAssembly.InDirectory` over the executable's folder. That scan gives no control over which assembly's installers run first. Some installers read configuration during installation, so when the configuration installer happens to come later they fail or see nothing. I don't want to rely on the order of the directory scan or on file names sorting a certain way. That would be fragile, and it would break silently when someone drops a new assembly into the folder.

Instead I install the assembly containing `Configuration.ConfigurationInstaller` explicitly first. Then I run the directory scan with `FilterByName`, excluding the assembly named "Configuration", so its installers don't run a second time. A double run would probably cause duplicate-registration errors. That exclusion depends on the assembly's name really being "Configuration", which I should confirm. Dropping new assemblies into the folder still changes the wiring, and the comment should say why configuration goes first. A test should build the container from the real folder and check three things: configuration-dependent installers succeed, `ISpoolerService` and `IJobReceiver` resolve, and nothing is registered twice.